The store adapter has a public static switch that makes purchases and restores answer as paid. It exists only so one test can buy "remove ads", yet it ships in the adapter that the game uses, and any code could set it. I want the adapter's purchase and restore paths to always give their normal "no billing here" answer, with no test hook. The interstitial test should keep checking only that interstitials respect their interval.

Today `AndroidStoreAdapter.BuyProduct` first fails with `PRODUCT_NOT_AVAILABLE` or `PRODUCTS_NOT_FETCHED` when the product is missing. After that, it checks `answerPaidForTests`. When the flag is false, it logs that the purchase was answered unpaid and calls `onFail(StoreError.STORE_ERROR)`. Otherwise it calls `onSuccess` with the product. `RestorePurchases` works the same way: it answers `(false, null)` unless the flag is set, and then it returns the non-consumable products. Only the interstitial test sets the flag. That test also registers a stub `IOFACIntegrationService` that always answers "enabled". It buys `REMOVE_ADS`, asserts `hasRemoveAds`, and then checks that interstitials and the banner stay hidden.

I'm taking the flag out entirely, so the adapter's two paths collapse to the unpaid answers. I could have hidden the flag behind an internal accessor or a compile symbol. That would still leave a test-only branch inside store code, so I'm not doing it. In the test, I'm cutting the purchase half and the `EnabledOfac` stub. I'm also dropping the skip-button click, which only dismissed the ad before buying. The remaining usings for `Services`, `OFACIntegrationSDK` and `StoreSystem` go too, and the test is renamed to `InterstitialsKeepTheirInterval`.

What's left should pin down one thing: after the wait, `ShowInterstitialWithRules` actually shows an interstitial. Coverage of remove-ads suppressing ads is lost here. Whether another test should cover it still needs a look. Removing the static also means a failed test can no longer leak a paid state into other tests. The `finally` block was guarding against that.